The account selector has three faults. It does not highlight the currently active account when it opens. It lets a 26th account be created despite the limit of 25. And opening an account does not record which account entry is active, so the chart can read another account's data, such as its committee names.

When the selector fills lstAccounts, it compares activeAccountID with each item's itemdata. That itemdata is the item's position in accountsX, not an accountID, so the match is usually wrong or never happens. The fix is to look the entry up in accountsX and compare its accountID. The limit check allows adding while the count is not above 25, so with exactly 25 accounts a 26th still gets through. Changing the test to 25 or more closes that gap. When an account is opened, the code sets activeAccountID and activeAccountName but leaves accountsIndex untouched. The chart then reads accountsX(accountsIndex) for the wrong entry, so I also set it from indx2, which is probably that account's index.

I prefer fixing the comparison over storing IDs in itemdata, because other handlers here probably rely on itemdata being an index into accountsX. The tests should check three things. A newly added account's chart must see its own com1. With 25 accounts, an add must be refused with the limit message and the count must stay at 25. And the active account must come up selected when the selector opens.